Asking for a hint on a transform level can throw an exception. This happens when no hint object is found, for example with a fake last card or with no level cards at all. The hint request should finish quietly in these cases instead of failing while indexing an empty hint list.

Today the hint flow calls OnForceItemsTransform with m_hintObjects[0].ID whenever m_levelDataModel.IsTransform is true. It does not check whether a hint was actually found. The search routine clears m_hintObjects at the start. Its own comment says a fake last card counts as success but leaves the hint list empty. So the first element can be missing, and the indexing throws. The search also goes ahead even when LevelCards is empty, and then there is nothing meaningful to search.

I'll gate the transform call on m_isActiveHint as well as IsTransform. That keeps the index tied to a found hint. In the search, I'll return false early when there are no level cards. I still need to check that m_isActiveHint is false in every path where m_hintObjects ends up empty, including the fake-last-card success path. If it isn't, the guard doesn't fully cover the problem. A test should pin down that a transform level with no cards, or with only a fake last card, raises no exception on a hint request.